The WorkView data code that loads and updates objects of external (ODBC-backed) classes no longer builds against the current shared types. Calls that open the external database, create default object instances and add composite-key WHERE clauses to queries all fail to compile. Until they compile, nothing that reads or writes external-class objects, including classes with composite keys, can be built or tested. The wanted result is that this code compiles again and behaves as before: same connections, same default object state, same generated SQL.

This code builds a default object for an external class, builds ODBC query SQL, pushes updates back to the external source, and fetches objects by composite key. Each of those paths fails to compile now, for three separate reasons. None of them calls for a change in behaviour. I only want the calls to line up with the signatures they target.

The first is the default object instance. `ObjectFactory.CreateObjectInstance` is called in three places with `ObjectProxyFlags.Empty` as the flags argument. That parameter probably takes a plain `long` now, and C# will not convert an enum to `long` implicitly. An explicit `(long)` cast at each call site passes the same numeric value as before. I keep the enum member rather than a literal, so the intent stays readable and the value follows the enum if it ever changes. Changing the factory's signature back is not my goal, because other callers probably depend on the `long` form. That needs a look before anyone touches it.

The second is the external database. Three methods call `Database.DatabaseFactory.CreateExternalDatabase(...)`: `createODBCObjectQuerySQL`, the update path, and `getODBCExternalObjectWithCompositeKeys`. Inside `Meldanix.WorkView.Core.Data`, the name `Database` probably resolves to some nearer type or namespace before it reaches `Meldanix.Data.Database`, so the lookup fails. A `using` alias, like the `AttributeType` aliases other files are getting, would be another fix. But an alias named `Database` could shadow or collide with the very thing causing the ambiguity. Writing `Meldanix.Data.Database.DatabaseFactory` at the three call sites leaves no doubt, and there are only three of them. The same source name, user name and `NormalizedODBCPassword` still go in, so the connection is unchanged.

The third is the composite-key WHERE clause. The loop calls `CompositeKeyService.AppendWhereClauseFromKeyMash` with `true` in the fifth position and a named `cloneWhereAlias: false`. The service interface now declares the method as (dataSourceName, sb, wvClass, objectCompositeKeyMash, useExternalColumnNames = false, useParameters = false) and returns `ParameterInfo[]`. It has no `cloneWhereAlias` parameter. I drop that argument and keep `true`, which binds to `useExternalColumnNames`, so the clause is still written against external column names. `useParameters` stays at its default of false, and the returned array is ignored as before. How values appear in the SQL is then whatever the implementation does in its non-parameter mode. I should check that this matches what the old call produced, especially any alias handling that `cloneWhereAlias` used to control.

Nothing outside these call sites has to change for this file, given the interface declaration. The ID arithmetic (`0 - currId`), the status, the user name and the timestamp passed to `ObjectService.Initialize` stay as they are.

A test should check three things. First, that a default object built for an external class carries the flags value of `ObjectProxyFlags.Empty`. Second, that loading several composite-key objects produces a WHERE clause using external column names, with every key mash appended in order, and that each row maps back to the negative ID found through `mashAliasToId`. Third, that the query and update paths still open the external database with the class's ODBC source and credentials. Beyond that, getting the project to compile is the real check for this work.